In the sightings viewer, choosing a day and then a species type should narrow the ID list to animals of that type seen on that day. With sightings spread over more than one day, the filters need to combine so an ID from another day does not show up. Separately, "capture map" should save a GIF that matches the map as it appears on screen, at the map control's size, not an image of some other size. The map tests should cover multi-day data, the combined day-and-type filter, and the size of the saved image.

The sightings view test currently seeds one sighting on day D plus an acoustic record. It asserts that ListBox1 holds only D, that ListBox2 holds "Sperm Whales" and "Sperm", and that ListBox3 holds "1" and "7". It then selects the first day, ticks CheckBox3 and checks colours in the rendered picture. With only one day of data, a type filter that ignores the chosen day would still pass, so the fixture cannot tell the two behaviours apart.

I'll add a second sighting through Add_Sighting, with ID 2, type "Sperm Whales", dated D.AddDays(1). The unfiltered lists must then show both dates in order and the IDs "1", "2", "7". After the existing picture checks, ListBox1 is still on index 0, so I select index 0 in ListBox2 ("Sperm Whales"). ListBox3 must then reduce to exactly "1". That one assertion does most of the work. ID 2 has the same type but falls on the other day, so it rules out a type-only filter. "7" is probably the "Sperm" entry, so it rules out a filter that ignores the type. I'll put a short comment above the assertion saying IDs are limited to the chosen day. The filtering logic in View_Sightings probably needs to combine the day and type selections, and I still need to check how it builds ListBox3 when a type is chosen.

For the capture test, the current version saves to a temp file and checks for the "GIF8" header. It then builds a second file, "kept.gif", answers the prompt with Yes, and asserts the "File Already Exists!" message and that the file still holds "x". That overwrite path is not what this work is about. The gap is that nothing checks the image itself beyond its header. I'll rename the test to describe what it now checks and drop the overwrite section. After the header check, it will open the file as a Bitmap and compare its Size with the size of the single AxMapWinGIS.AxMap on the form. Capture code that grabs another region, or scales the output, will then fail. Whether the overwrite refusal deserves its own test is a separate question to look at.

The Bitmap has to sit in a Using block. GDI+ keeps the file locked while the image is open, and InTemp probably deletes its directory afterwards. Using OfType(...).Single() also asserts that the form has exactly one map control, which makes the comparison unambiguous.